The tranquilizer scripts write out namespaces in full in places, for example System.Media.SoundPlayer, GTA.PedType and GTA.Game, while other code just uses the short type names. That mix is noisy and uneven. The references should be made consistent and easier to read, with no change in behaviour.

In M4Tranq, BeatSound is declared as System.Media.SoundPlayer, and the cop check compares Haj.PedType against GTA.PedType.Cop. In TranqStep, the camera check and both SET_DRUNK_CAM calls go through GTA.Game.CurrentCamera. I want the short forms SoundPlayer, PedType.Cop and Game.CurrentCamera instead. It is only naming, so the logic stays exactly the same.

Before I shorten anything, I need to make sure the names resolve. Each file probably needs using directives for GTA and System.Media. That is worth checking at the top of each file, along with whether some other SoundPlayer, PedType or Game in scope could cause an ambiguity. PedType is the risky one, because Ped also has a PedType property, so I'll confirm the compiler resolves the bare identifier PedType inside the comparison to the enum. A successful build is the real test. After that, a quick in-game check should show cops still going through the PedType.Cop branch and the drunk cam still starting and clearing.